The dashboard needs to run on its own, outside the console, and read a site server over WQL. For that, every data provider must expose its data source settings and how often data was fetched. A chart's data retrieval thread should also stop cleanly once retrieval ends.

This shared provider base class already keeps the data source in _SettingsDataSource and counts fetches in m_ulongCalledGetSecRMMDataCount. It has no public way to read either. The charts and the new standalone start only know providers through the RemovableMediaDataProviderInterface contract. So the simplest fix is to give the base class the two getters that contract asks for, and every provider, including the out-of-console WQL one, gets them for free. Writing them again in each subclass would be needless. The counter is a ulong and the contract returns an int, so I cast. A count beyond int range would wrap, but that is not realistic for call counts.

StopDataRetrivalMessages currently only clears or summarises the status line. That leaves the retrieval thread running after the chart is done. Calling CancelDataRetrievalThread at the start of it ties cleanup to the one place every retrieval already ends. I should check that cancelling is harmless when no thread is running. The interface declaration moves out of the loader file, and it still has to be reachable from the App's namespace. A test should check that the getters return the configured data source and a call count that rises with each fetch.